The player can build the Mfd games (MfdJM, MfdXHC, MfdDBC and others), but it cannot build three kindergarten games: KldKLXW (groups go in and out of a house), KldZMC (two boxes drop into counting baskets) and KldFP (boxes turn over and hide things). Asking for any of these scene names falls through and reports that no scene was made. These games should get a working scene like the others, with their house, boxes, baskets, counters, Redo button and dice answer pictures in place. Then they can be played and covered by tests in the same way as the Mfd games.

Today the scene builder has one static method per game. Each one calls GameScene<T> to get the show component and its canvas transform. It then fills that game's UI object with Rect, Picture, Btn, Obj and SpriteList. The dispatch switch maps scene names to these methods and returns false in its default case. KldKLXW, KldZMC and KldFP have no case, so they return false and nothing is built. ShowKLXW, ShowZMC and ShowFP need their DrawUI fields (MakeKLXW, MakeZMC, MakeFP) wired with real transforms and components. Without that, the games have nothing to move, scale or rotate.

I'll follow the existing pattern rather than invent a different setup. Each game gets a builder that creates a Redo button at 540, 300, wired to ReDoit and set inactive so it only appears later. Each also gets a ResultBox at 0, -270, sized 1000 by 160, and a Dice0 to Dice9 sprite list for the answers. Props.ResultCount is 5 for all three. TargetCount is 1 for KLXW, 20 for ZMC and 30 for FP.

KLXW uses the canvas itself as ItemParent. It has a House picture with a Door rect under it as HousePostion, and ScaleAuto and MoveAuto on the house. ZMC and FP both wrap everything in a Box rect sized to Screen.width by Screen.height, and that Box is their ItemParent. ZMC has two boxes with ScaleAuto, two baskets with MoveAuto, and Add and Subtract pictures with their own ScaleAuto. Those two pictures are made through the Picture overload that takes false, probably so they start hidden until the game shows which operation it is. FP has three boxes, each with RotationAuto and MoveAuto.

Each ZMC basket needs a number that counts up by itself, a NumAuto. I'll add a small helper that builds one under a given parent. It has two digit images whose rect transforms are copied into NumRect, and the images start disabled so no stray digit shows before counting begins. NumW and NumB share one 0 to 9 sprite list. The helper is used twice here, so it is worth it rather than repeating those lines per basket. Whether NumAuto expects exactly two digit slots, and whether NumW and NumB should really be the same list, still needs a look at NumAuto.

Beyond the builders, the dispatch switch needs the three new cases. The MfdJM tests pick a right or wrong ImgCBox by matching ItemValue against the result. That loop will move into a shared Game.Choice helper that reads show.MakeUI.TmpResultItem, so the new Kld tests can reuse it. It takes a ShowObjInGrid, which probably means the Show classes share that base. MfdJMTests will call the helper instead of keeping its own copy.

Tests should pin down several things. Each scene name builds and returns true, and Redo starts inactive. The ResultBox ends up with the expected number of answer items. Choosing the right item versus a wrong one leads to the right outcome, and Game.Tipped reports the right or wrong tip. For ZMC, the basket counters' digits should start hidden and show the count once items land, and the add or subtract sign should only appear when it is used.